The Christmas event's saved variables only hold 70 slots. Later reward and claim state, such as whether reward 24 has been claimed, needs indices up to 74. It must load and persist correctly from the saved comma string. Separately, the Y-key time-shift cheat must not work in release builds.

LoadVariable currently allocates a 70-element ChristmasVariables array, both when the saved string is empty and when it parses the comma-separated value. The parse loop runs over Strr.Length and writes into that fixed array. A save with more than 70 entries would therefore throw an index error. Any index at 70 or above, such as the claim flag for reward 24 (probably slot 74, going by the test), cannot be stored. I'll grow both allocations to 75. Older saves with fewer entries still load, and the trailing slots stay zero. Growing both branches keeps the empty-save case consistent. Other code that assumes 70 entries probably needs a look, including constants, the index mapping and the save path.

Update also lets anyone press Y to shift ProducingTimeStart back by 11 hours 58 minutes. I'll gate that on Debug.isDebugBuild so it only works in development builds.

The test should build a 75-entry string with index 74 set to 1, call LoadVariable, and assert that GetHasClaimReward(24) returns 1.